Opening a stored Codex, CGL or ICG document, current or historical, works today. But each opener in this form repeats the same two details by hand: which decryption key belongs to which collection, and what the main entry in the stored zip is called ("i.txt", "D.RTF" or "C.RTF"). The document module repeats them too. A change to a key or an entry name has to be found and edited in many places, and a missed one breaks opening for that collection. These per-collection details should live in one shared place, and the files written to disk should stay exactly as they are now.

There are six private openers in this form. CodexOpenDocument_FromDatabase and CodexOpenHistoryDocument fetch through the service caller, and the CGL and ICG pairs do the same. Each one builds a CodexCryptoIDEAEncryption, calls IDEADecrypt on the CodexCDS payload cast to byte[], and passes a literal key placeholder for its collection. It then unzips a hard-coded entry: "i.txt" for Codex, "D.RTF" for CGL, "C.RTF" for ICG. If owerwrite is set it deletes the target, and it writes the bytes with File.WriteAllBytes. The static openers in the document module have the same structure, with the same literals.

That duplication is the whole problem. The collection-to-key and collection-to-entry-name pairings are knowledge about the stored format, yet they are spread across at least two files and about a dozen methods. A shared client-document helper, CodexClientDocument, gives each collection an index: 0 for ICG, 1 for CGL, 2 for Codex. It offers DecryptCDS(bytes, index) and GetMainDocZipFileName(index). I will route every opener through it, so that the key and entry name come from one place. I will check that the helper's index mapping really is ICG=0, CGL=1, Codex=2 before I trust it. A swapped index would decrypt with the wrong key and fail at unzip, or silently pick the wrong entry.

I could have kept the encryption object and only moved the key strings into constants. That would still leave the entry names scattered and the pairing implicit. Putting both behind the same index keeps them paired, and it lets the other openers in the project adopt the same call. I am choosing an index over a collection enum because that is what the helper takes. Passing the same index to both calls in each method keeps the pairing visible at the call site.

The behaviour around the core should not move. The (byte[]) cast on CodexCDS stays, so a payload of another type still throws InvalidCastException, which the comment says the save methods catch and report. Fetch and decrypt still run before the optional delete, so a failure in either of them leaves an existing file untouched. The unzipped bytes are still written as they are, whatever extension the save dialog suggests. I will not touch the owerwrite naming or the delete logic.

In this file the using for the Cryptography.CodexSafeModule namespace should give way to the one for Codex365.ClientDocument. I still need to confirm that nothing else in this file uses a type from the old namespace before I drop it. The static openers in the document module need the same rewrite. The remaining openers elsewhere probably need it as well, so that no literal key or entry name is left behind. A project-wide search for IDEADecrypt, "i.txt", "D.RTF" and "C.RTF" will show what remains. The comment in the document module that lists the entry names per collection can stay, since the names themselves are unchanged.

A test should pin down the three pairings. For a known encrypted payload from each collection, the helper-based opener should write byte-for-byte what the old inline path wrote. The entry-name lookup should return "i.txt" for 2, "D.RTF" for 1 and "C.RTF" for 0. A test should also confirm that a non-byte[] CodexCDS still raises InvalidCastException and leaves an existing target file in place.